There are three problems in PTZ and two-way audio control. Starting a PTZ tour on a channel that already has a tour running leaves the old tour's timer active, so both tours keep moving the camera. The tour's preset moves do not behave as expected. Stopping two-way audio on a device fails or does nothing. Tours should replace each other cleanly, tour steps should reach their presets, and voice talk should stop properly.

When a tour is started, the code stores the tour in ptzPlayingTour[channel.Id] and calls RunPtzTour. Each step is driven by a one-shot timer that reschedules itself after the dwell time. Nothing touches ptzPlayingTourTimer for that channel first, so an earlier timer goes on firing alongside the new one. Before the new tour is stored, I look up any existing timer for the channel and dispose it. RunPtzTour probably puts a fresh timer into the dictionary, so I don't remove the entry, but I still need to confirm that it overwrites the slot. There is a possible race: a callback that is already running when I dispose its timer could still schedule one more step. That needs a look.

The step itself calls H264_DVR_PTZControl with false followed by the preset number as the last argument. For a point move I switch to H264_DVR_PTZControlEx and pass the preset number as the first parameter, with zeros for the others and stop set to false. That overload is the one that carries preset arguments.

In the stop-talk path, H264_DVR_StopVoiceCom is given the device loginHandle. It needs the talk handle instead, _currentTalkHandle. The deviceSDKIdMap check stays in place as a guard that the device is logged in.

Tests should check three things. Starting a second tour disposes the first tour's timer. The preset number reaches PTZControlEx. Stopping talk passes the talk handle.